In boss raid mode, killing the raid boss does not end the raid. The clear screen, the posted clear time and the saved rewards only happen if the game state is forced to the cleared state from outside. Killing the boss should clear the raid on its own, and killing a minion should not. The clear should post the elapsed time to the boss raid board and save the gold and kill count exactly once. Without this, a player who beats the boss never gets a proper clear.

When an Enemy_Control_2 dies, GetItems calls InGame_MapManager.instance.KillMon() and then adds the gold and exp. Nothing on that path ends a boss raid. The existing test only reaches a clear because it runs the host for a while and then writes Game_Script.GameState = 10 by hand, which is why the posted score comes out as 12. A boss raid has no kill goal, so the map manager's own kill-count check probably never fires on its own in mode 3. Once it is asked, though, CheckGameClear passes and starts Game_Clear a single time.

So in GetItems I will send "CheckGameClear" to the map manager's game object, but only when Type_Monster == 1 and Game_Script.GameMode == 3. I could set GameState directly from the enemy, but that would skip the code that shows UI_CLEAR, posts the time and saves the rewards, and it could end up running twice. Hooking every kill would wrongly clear the raid on a minion's death. Going through CheckGameClear keeps one path to the clear. The boss test gives the boss two Phase_Ability entries, so a single hit probably does not finish it. That is why the test keeps bombing until hp reaches 0, and only that final death should count.

The test should spawn a boss and a minion. It kills the minion and runs 10 seconds, then checks that GameState is still 0. Then it kills the boss, runs 9.1 seconds and checks that UI_CLEAR is active. After one more second it reloads the saved data and expects gold 20 and Infor_KillMonster 2. Those values only hold if the rewards were saved once. The single "B0" score should now be 19, the real elapsed time. The manual GameState write goes away.